After a successful restore, the linker settings screen still shows the configuration from before the restore. It should show the restored settings the next time it opens, so that users are not misled by, or do not act on, outdated values.

There are two restore paths in this form, and each switches on the return code. When the code is 0 they show IDS_MSG_RESTORE_SUCCESS and do nothing else. The linker settings form, mLinkerSetForm, probably keeps the IOL linker data it read earlier. If so, it keeps showing that old data after the device or config has been overwritten by the restore. I want the form's cached linker data dropped on success so that its next display reads the data again. A new method on that form, ClearIolLinker, will do the clearing. I'd rather invalidate the cache than reload right away. An immediate reload could hit the device while the message box is up, and it would repeat work the form already does when it is shown.

The clear has to happen only in the case 0 branch. On RET_CFG_EXCLUDED and the other failures, the existing data is still valid and should stay. I put the call before MessageBox.Show so the state is already clean while the dialog is open. Both restore paths need the same call. ClearIolLinker itself has to be added to the linker settings form, and I still need to check that the form's display logic reloads when its data is empty. A test should restore, reopen the linker form and confirm it shows the restored values. It should also confirm that a failed restore leaves the displayed data unchanged.